In the classic main window, choosing the account statement report from the menu or the toolbar button does nothing when reports are enabled. It only shows the "reports disabled" message when they are off. Users of the classic window should get the same account statement as the newer main window. That includes the actual funded figure in the title when the statement is for the current client and that client can have funding.

Right now the account statement form is built around the newer main window. Its constructor takes a MainForm, and funShowReport calls main.isClientCanHaveFund() and main.getActualFunded() when the chosen NIN equals config.strCurrentNIN. In the classic frmMain, menuItem33_Click and the "statement" toolbar branch only check strEnableReport. When reports are enabled they do nothing. I'll open the form from both places. I pass the login date, the window itself, cboNinNum.Visible as the broker flag, and the NIN either from cboNinNum or config.strCurrentNIN. The menu handler also needs a return after the disabled message so the form doesn't open anyway.

frmMain has the same funding methods but is a different type. I'd rather not touch the main constructor or add an interface across both windows. I'll add a constructor overload taking frmMain that chains to the existing one with a null MainForm and keeps the classic window in its own field. funShowReport then picks whichever window is non-null. I still need to check that the chained constructor and any other uses of main tolerate null. A test should open the statement from the classic window's menu and link. It should check that the disabled setting only shows the message, and that the title carries the actual funded value for the current client.